The main form's state is spread over several partial-class files, and many of its field and member names no longer say what the member is used for. `isPaused` gates the free-limit check, the notice flush, the header glow and a frame warning. `exclusionTimer` drives the camera overlay's periodic updates while it is shown. `recordingFolder` picks the drive that disk-space checks look at. The wheel fields and the saved frame colour have similar problems. I'd like these members renamed so that every file agrees on one clearer vocabulary. Recording, pausing, disk checks and the camera overlay must behave exactly as they do now.

Today the form tracks a handful of state with names that mislead when read from the other partial files. `isPaused` is set and cleared in the pause/resume path and reset when ffmpeg starts. It is then read as a general "not actively recording" gate in the free-limit check, the notice flush, the blink tick and the frame-arrived warning. `exclusionTimer` is a 30 ms timer. It is started when the camera overlay is laid out and stopped alongside hiding the overlay and turning off capture exclusion. Its name describes only one side effect. `recordingFolder` holds the output directory, and its consumers feed it to `DiskSpaceHelper.CheckDrives` to choose which drive to measure and to `StartDiskMessage`.

I'm going with a pure rename, not restructuring. `isPaused` becomes `isIdle` and `exclusionTimer` becomes `followTimer`. `recordingFolder` becomes `recordingDrive` and `normalFrameColor` becomes `originalIndicatorColor`. The two wheel fields become `pendingWheelDelta` and `lastPoint`, and the overlay's `FrameSource` now points at `GetPresenter`. In the other files, `OnWatchTick` becomes `RefreshAllState`, and the disk throttle now reads `ToastDuration` in place of `DiskCheckInterval`. I could split the pause flag or wrap the timer in a helper, but that would touch logic I want to keep identical. A rename keeps every comparison, interval and call order as it is, so the risk stays low.

Because `MainForm` is a partial class spread over several files, every reference has to move at once or the build breaks. That covers the pause toggle and its `pausedTotal` accounting and the disk check that uses `recordingDrive ?? AppPaths.TempDirectory`. It also covers the wheel routing under `syncRoot`, where `pendingWheelDelta` and `lastPoint` must keep being updated under the same lock. The blink-stop path restores `originalIndicatorColor`. The `followTimer.Tick` subscription still goes to `OnExclusionTick`, and I leave the handler's name alone here. `GetPresenter` has to exist with a signature that `FrameSource` accepts, and I still need to check that. I also need to confirm that `ToastDuration` holds the interval the disk check should throttle on. Other members in the form, like the sources/advanced panel, change too, and their uses need the same sweep.

For edge cases, nothing about values changes. `recordingDrive` is still assigned `Path.GetDirectoryName(Path.GetFullPath(...))`, so it still holds a directory and not a bare drive root. The null fallback to the temp folder or output file remains. The idle flag is still false right after ffmpeg starts and toggles in both branches of the pause handler.

Tests should pin down that behaviour is untouched. Pausing should freeze elapsed time, and resuming should add only the span since `pauseStartedUtc`. Notices should be cleared while paused, and the free-limit stop should not fire while paused. Wheel input over the camera overlay should accumulate separately from input elsewhere. The overlay timer should start when the camera is shown and stop when it is hidden.